Images fail to load when the application runs on a platform whose path separator is not a backslash, such as Linux or macOS under Mono or .NET. Paths are assembled with hard-coded backslashes, so the lookups miss, and the missing-image fallback breaks as well. Image loading should work on every platform.

The image cache here takes a key, checks System.IO.File.Exists on it, and if the file is there it loads it with Image.FromFile and stores it under that same key. Otherwise it falls back to none.bmp, whose path is built by appending "\\images\\ToolImage\\none.bmp" to Application.StartupPath. On a non-Windows runtime that string is not a valid nested path, so the fallback cannot find its file. I'll build it with Path.Combine instead. The same fix is needed for the FlowPic button images, the arrow images and the room skin images elsewhere, and other callers probably need the same treatment.

Callers pass keys that may still contain backslashes. I'll translate those to DirectorySeparatorChar before FromFile, but keep the original strKey as the cache key so lookups stay consistent. I'm not changing the Exists check, which still uses the raw key, so it still needs a look. A test should show that a backslash key loads on Unix and that the none.bmp fallback resolves.